In the settings view model, the field that holds the AutoDownload value loaded from configuration is named `autodownloadtemp`. The name hides its role as the baseline that OnAcceptingChanges compares against. It should get a descriptive name with no change in behavior, as part of a wider naming cleanup.

The constructor captures `this.AutoDownload` into the private field `autodownloadtemp`. OnAcceptingChanges later compares the current AutoDownload to that field. When they differ, it sets `configuration.OfflineFolderPendingAction` to true and broadcasts a status change. The "temp" suffix suggests a scratch value, but the field is really the loaded baseline, and readers have to lean on the nearby comments to understand it. I'm renaming it to `loadedAutoDownload` so the name states its meaning. The same cleanup is renaming vague fields and locals in other files, such as `ofpath` and `params1`.

This is a pure rename. The field is private, so it should have only two uses in this class: the assignment in the constructor and the comparison in OnAcceptingChanges. Both need updating, and the existing comments can stay. I should still search the project for any reflection or string-based reference before assuming that. A test should pin down the current behavior. No pending action is set when AutoDownload is left unchanged. One is set when it is toggled away from the loaded value.